Getting a triangle's centroid means calling Centroid with a bare -1 to skip rounding, which says nothing to the reader. Callers want a readable name for "no rounding" and a short way to get the centroid straight from a Triangle, indexed by the number of decimals, for example Tri(2).

Today Triangle exposes Centroid(Optional RndDec As Integer = -1). The only way to ask for an unrounded result is to pass nothing or the literal -1, and its meaning lives only in a comment. I want a named value for that sentinel. I also want the centroid reachable as the class's default property, since it is the value most often asked of a triangle. I'll add a small public Rounding enum with None = -1 and a default read-only Item(RndDec As Integer) that just returns Centroid(RndDec). That way the rounding logic stays in one place, and Centroid keeps its signature and optional default.

A default property in VB needs a parameter, so it has to be indexed. That fits the decimals argument. Rounding.None passes into an Integer parameter by widening, so Tri(Rounding.None) works. Tests should pin down three things: Tri(Rounding.None) equals Centroid() and Centroid(-1); Tri(2) equals Centroid(2); and the documented example (0,0,0), (3,0,3), (0,3,6) still gives (1,1,3). Existing callers of Centroid need no change.